The Level 1 free ride tests are meant to cover issue 6: the player's car, its controls, pause, going on foot, fuel, reward videos and police. Two of them also assert behaviour that belongs to other features. The level start test checks that a mission receives the player transform and that completing a quest part completes its quest. The reward video test checks that a car salon delivers a pending car. A failure in missions, quests or the salon would then show up as a free ride failure. The free ride tests should cover free ride behaviour only.

LevelStartMakesTheCurrentCarThePlayersCar starts Level 1 and checks that the current car becomes the player's car. It checks the car's transform against GetPlayerCar, the camera target and the map target, the spawn positions, which input components are enabled, and the SetCarDamage toggle. Before the level starts, it also builds a ProbeMission, a QuestPart and a Quest with questId 3. It then asserts that the mission's playerTransform is the car, and that part.Complete() makes quest.IsComplete true. ProbeMission exists only to expose that protected transform. None of this concerns the free ride controls the class comment describes.

WatchedVideosPayCoinsRefuelAndDeliverOnceEach has the same problem. After WatchVideoAndRefuel(25) takes the money to 50 and the gasoline to 75, the test builds an inactive SalonCarController. It wires in a GarageHolder, a PendingCarInfoHolder and a SalonCarInfoHolder with wait, cost and delivered UI objects, then calls WatchRewardVideo(salon). It asserts the car was delivered, the gasoline reached 95, and a later OnBtnRefuel does not deliver again. Salon delivery is a garage and shop concern. Mixing it in makes the fuel and coin assertions hard to read and ties this test to salon setup details.

I will drop the mission and quest setup and assertions, and the ProbeMission helper, which nothing else in the class uses afterwards. I will also drop the salon section and rename the video test to WatchedVideosPayCoinsAndRefuel, because "deliver once each" no longer describes it. I could keep the salon check as a separate test in this class, but that would still file salon behaviour under free ride. Whether mission, quest and salon delivery have coverage in their own tests is something I still need to check. The other test classes I am touching are being narrowed as well, some by dropping assertions and others by dropping test cases.

The video test needs care with counts and values. Without the salon reward video, the watched counter ends at 3, not 4, and the final assertion must say so. The gasoline is set to 40 before OnBtnRefuel either way. So the saved "gasoline" preference still ends at 60 and the money stays at 50, and those assertions are unchanged. The level start test keeps its Level(1, …) setup with enableGasoline, so nothing else in it depends on the removed objects.

What the remaining tests should pin down: at level start, the car becomes the player's car for the controller, camera and map. It starts at the expected positions, has player input on and network and damage components off, and SetCarDamage(true) turns damage on. For videos, each watched video pays the expected coins, refuelling through a video raises the gasoline, OnBtnRefuel with enough fuel does not charge, the refuelled amount is saved to PlayerPrefs, and exactly three videos are counted as watched. Both tests still end with NoExceptions().